Several NSX Policy model classes hash their list-valued properties, such as DnsZones, DomainNames and Results, by list reference. Equals compares those lists element by element. So two objects that are equal can get different hash codes, which breaks hash-based collections. Hash codes should agree with Equals.

In this model's GetHashCode, DnsZones and DomainNames are mixed in through the list's own GetHashCode, and a comment already admits this. List<T> does not override GetHashCode, so the value depends on which list instance is held. Equals probably compares these lists in order with something like SequenceEqual. Two instances built from separate but identical lists then compare equal yet hash apart, and dictionaries or sets treat them as distinct. The same pattern shows up in many sibling models: Results, RtepIps and EdgeNodes.

I'll fold each element's hash into the running 59-multiplier accumulator in order, using 0 for null items. That matches an ordered comparison without pulling in a new helper. An order-independent combine would be wrong because order matters to Equals. A null list still contributes nothing. A null list and an empty list hash the same, which is fine because equal hashes are allowed for unequal objects. I'll apply the identical loop and comment to every affected model. Tests should build two instances with distinct but equal lists and assert equal hashes. They should also check that reordering the elements changes the hash, and that null elements don't throw.